The private field in GameManager that holds the current stage's weather is named `watherId`. The name is misspelled, and it also reads as a numeric ID when the field actually holds a WEATHERTYPE enum value. The raw `weather_id` that comes from the server is a different thing, and the two are easy to confuse when reading the stage-start code. Please give the field a correctly spelled name that says what it holds. Gameplay, weather display and BGM selection must behave exactly as they do now.

Today GameManager declares a private `watherId` of type WEATHERTYPE, initialised to WEATHERTYPE.SUNNY. There are two stage-start paths. Each one logs the incoming `weather_id`, converts it through `StagesWeather.GetWeather` into a WEATHERTYPE, stores the result in `watherId`, and passes that to `weatherController.SetData`. Each path then picks "bgm_inGame" when the weather is SUNNY and "bgm_game_rain" otherwise. The two paths differ only in the BGM volume they pass, 0.7f in one and 1f in the other. The misleading part is the "Id" suffix on an enum-typed field, sitting right beside a `weather_id` that really is a raw identifier.

I'll rename the field to `weatherType`. That matches its type and clearly separates it from `weather_id`. I considered `weatherId` with the spelling fixed, but it would keep the ID/type confusion, so I'm not using it. The field is private and has no [SerializeField] attribute. Because it isn't serialized, no scene or prefab data refers to it by name, and the rename can't lose inspector values. `weatherController` sits next to it, but it keeps its name, so its serialized reference is unaffected.

Every use has to change together: the declaration, the assignment and the `SetData` call in both stage-start paths, and both BGM conditions. I'll still search the rest of the file to make sure nothing else reads `watherId`. Since it's private, nothing outside the class can reference it, so no other file needs to change. Behaviour stays identical, so there is no new logic to test. A compile check is the main guard, plus a quick play of a sunny and a rainy stage to confirm the right weather effect and the right BGM still come up.